In the enemy shooting script, `shoot()` declares a local variable named `transform`, which hides the component's own `transform` property. It also names the single spawned Rigidbody `bullets`. This makes the method easy to misread. The names should be clear and the behaviour should stay exactly as it is.

Right now `shoot()` starts by declaring a local `Transform transform = null`. That shadows the inherited `transform` member, so the method has to write `this.transform.position`, `this.transform.rotation` and `this.transform.forward` to reach the enemy's own transform. The later `transform = bullets.transform` also reads as if it reassigns the enemy itself. On top of that, `bullets` holds one Rigidbody taken from `objectPools.instance.create(...)`, not a collection. I'll rename the local to `shotTransform` and the Rigidbody to `bulletBody`.

I could drop the `this.` qualifiers once the shadowing is gone, but I'll keep them. They stay correct, and this change is only about naming. Behaviour must not change: the method still returns null when `shootFlag` is false. Otherwise it plays the sound, resets `delBullet_eye`, adds the force and returns the bullet's transform. The variables are local, so callers need no change. A test should check that the method returns null when `shootFlag` is off and returns the pooled bullet's transform when it is on.